The command help at the top of the program lists tap, type, swipe and the rest with a PATH argument, but never says how to reach one of several objects that share the same path. Show's own comment doesn't say how such duplicates are listed either, so someone driving the game by hand has no way to learn the form to type. The help window's comment also claims a frame's close runs on its TweenParam, which it shouldn't claim. The comments should describe the addressing and the help window accurately, because people read them as the manual.

The header comment is the only usage text for the typed commands: tap PATH, type PATH TEXT, touch, swipe X1 Y1 X2 Y2 [PATH], frames N, show, quit. It treats PATH as a plain scene path. But some screens have several active objects at the same path, for example copies made from templates. According to the comment I am writing for Show, the second one is listed as "PATH #2" and so on, and Find accepts that same form. That should probably already hold in Show's body, and I need to check it and Find before the comment says so. Nothing tells a user about this, so the header needs a short note: PATH #N is the Nth object that show lists at that path.

I'll put the full explanation in Show's comment, right after the "[tap]" note. It will say that a second object at an already listed path shows as "PATH #2", and that this is the form Find takes. The header then only needs a pointer back to show's listing, not a second copy of the rule. Making Show and Find agree on one format means whatever show prints can be pasted straight into tap or type.

While checking nearby comments, I see that HelpWindow's comment says a frame's open and close both run on its TweenParam. I should only say the opening does, so I'll reword it that way. I'll also rephrase the template part: a tap on the frame opens it, and its inner button shows only where the page has a button_action. The ProfileLayer comment runs past the line width the rest of the file keeps, so I'll rewrap it without changing what it says. None of these string arrays change.

This file's edits are comment-only, so they change no behaviour. The tests in the other files are ending with a helper that waits for the buttons to take taps again before opening Title, and that is separate. What would be worth pinning down is that a path with a "#2" suffix, copied from Show's output, reaches the second object through Find and tap. If no test covers that yet, it should get one.